The booking rules per role tab in the logistics configuration shows no roles when it is opened on its own. It reads the roles from the shared store, but nothing loads them unless the permission manager's role list has run first. The tab should list the server's roles by itself, so a user can pick a role and see that role's rules.

In this view, the roles come from the share store's "Roles" value via CreateCVal, sorted by SortRolesByName. That value starts out as an empty list, and only the role list's loading hook filled it. So the booking rules tab depends on another view having loaded first. I'm moving the role loader into the shared Components.Hooks as RolesHook. It loads once per share store and writes each successful result under "Roles" through StoreRoles. It keys its own loading state separately, as "Roles-loading", so that state doesn't clash with the plain role list this view reads. This view then just calls RolesHook(hook, false) before reading the cval. I prefer this to having the view fetch and parse the loading state itself: it keeps one loader, and reloads from the role list's dialogs and delete flow update every role view.

A failed load probably leaves "Roles" as it was. The role list has to switch its calls over to Components.Hooks.RolesHook. A test should render the manager, wait until "Administrators" is listed, select it, and check that its rules appear.